The player script is hard to read and easy to break because it uses bare literals and misleading names. It checks whether sound is enabled by comparing against a raw 0 in several places. The game-over delay is a bare 2.0 seconds. In the magnet effect, a float scale value is named as if it were a vector. I want these spots to say what they mean, with the sound checks matching the sound settings LoopHandler already defines. Behaviour must stay exactly the same: sound, game-over timing and the magnet pulse.

PlayerHandler checks `LoopHandler.enableSound != 0` in four places. These are the pause branch that stops the engine source, the resume branch that restarts a muted engine source, the BORN state setup of `engineASource`, and the game-over path that handles the playing engine. The literal 0 stands for "sound off", but nothing at the call site says so. If the encoding of that setting ever changes, every one of these checks breaks quietly. The game-over path also waits until `gameOverTimer >= 2.0f` before it sets `LoopHandler.needGameOverState`, and that delay has no name. In the magnet branch, `tmpVec2` holds a float from `1 + Mathf.PingPong(Time.time * 1.7f, 0.5f)` and is applied to all three axes of `magnetGO2Transform.localScale`. The name suggests a Vector2 and hides its purpose.

For the sound checks, I compare against `LoopHandler.SET_TO_OFF`. I won't declare a local constant in PlayerHandler, because the meaning of `enableSound` belongs to LoopHandler and should have one definition. I believe LoopHandler already exposes this constant, but I still need to confirm that it exists, is public and static, has a type that compares cleanly with `enableSound`, and has the value 0. If it is anything other than 0, these checks change behaviour, and that is exactly what this cleanup must avoid. The game-over delay is local to this class, so it becomes a named constant in PlayerHandler, `WAIT_GAMEOVER_TTL`. It must be declared as a float equal to 2.0f so that the `>=` comparison keeps the same threshold. I'll rename `tmpVec2` to `magnetScale`. It is a local, so the rename can't reach outside that block.

I'm keeping the three separate `localScale` assignments in the magnet code as they are. Folding them into one assignment would be tidier, but it is a separate change and not a pure rename. The same goes for the other literals nearby, such as the 400 rotation rate and the PingPong factors. Changing them would widen the scope past what I can check quickly.

No other callers should need edits. A check should pin down four things. With sound set to off, the engine source is never started or stopped in pause, resume, BORN or game over. With sound on, the pause and resume muting still toggles. The game-over state still triggers exactly when the timer reaches two seconds. The magnet pulse still scales uniformly between 1 and 1.5 on all axes.